The news list control is hard to read and maintain because many of its locals and method parameters have meaningless names. Parameters are almost all called `e`, whether they hold a URL, a file path, a view mode, a flag, a date or a news item. Threads are called `y`, and one local is capitalised like a property. Anyone touching this code has to trace each use to learn what a value means. I want every local and parameter in this file to say what it holds, with no change at all in behaviour.

Right now the control works, but the naming hides its intent. `ApplyView` takes a `ViewMode e` and compares `e` against each enum member. `FetchFeed(string e)` passes `e` to `WebRequest.Create` and appends it to the error log. `SaveCache` and `LoadCache` open a `StreamWriter` or `FileStream` on `e`. `SetChildrenEnabled(bool e)` and `SetWaitCursor(bool e)` pass the flag straight through. `StripMarkup` rewrites its parameter `e` over and over. `RemoveOlderThan(DateTime e)` compares dates against it. `FindStored` matches a news item against `e`. `Dispose(bool e)` follows the standard pattern under an unhelpful name. Thread locals are all `y`, the column-settings reference is `defaultParam` even though it isn't a default or a parameter, and the match count in `FindButton_Click` is `Count` with a capital C.

I'll rename each one after its role. The view argument becomes `mode` and the feed address becomes `url`. The cache file becomes `path`. The two booleans become `enabled` and `wait`. The markup input becomes `text`, the date becomes `cutoff` and the news item becomes `news`. Dispose's flag becomes `disposing`, matching the framework convention. The locals become `thread`, `columnSettings` and `matches`. I'm choosing a pure rename because it's the only way to get readability with zero behavioural risk. Restructuring things like the sequential `Replace` chain or the index-decrement loop in `RemoveOlderThan` would mix semantic changes into what should be a cosmetic pass.

I'm deliberately leaving the event handlers alone, even though they name `sender` as `e` and `EventArgs` as `x`. They are wired through delegates and renaming them is a separate sweep. I'm also leaving lambda variables such as `x` in the LINQ filters and loop variables like `x` in `SetChildrenEnabled` and `RemoveOlderThan`. `FindStored` keeps its local `y` for now too. The encoded string lookups through `StringTable.DecodeString` stay exactly as they are, argument values included.

The main hazards are shadowing and missed references. In `StripMarkup`, `text` is assigned repeatedly and then used for the array length and the loop bound, so every use must be renamed together or the method would read a stale or undefined name. In `FindStored`, the lambda parameter `x` compares against the outer `news`, and that capture must still compile. `Dispose` is an override, so renaming its parameter doesn't affect the override relationship. The new names don't collide with fields: `currentView`, `allNews` and `newsListView` keep their names, and as far as I can tell nothing in the class is called `mode`, `url`, `path`, `text`, `cutoff`, `news` or `thread`. That's worth a quick compile check.

No other file should need changes. These are private or local names, and renaming parameters of the public `SetChildrenEnabled`, `SetWaitCursor` and static `StripMarkup` doesn't break positional callers. It would only break callers that use named arguments, and I should search the project for any of those to be sure.

A test should show that behaviour is identical. `StripMarkup` should return the same output for a few tagged inputs as before. `ApplyView` should produce the same filtered sets for each `ViewMode`. `RemoveOlderThan` should still drop exactly the items dated before the cutoff, including consecutive ones. A cache save-and-load round trip should restore the same list.